The signature analysis code fits its lines with its own regression helper, while namespace A already has a least-squares fitter that does the same job. Having two fitters means a fix to one can miss the other. The helper's fields for the x sum and point count (ui and uf) are also cryptic, and the shared class's names are short and unclear. I want every fit in the signature calculations to go through the one shared fitter, under readable names, and the friction and bounds results must come out exactly as they do today.

Right now the signature code builds a LinearReg from each point list and reads the slope and offset with GetCoefficients. One routine fits two lines with the flag set to true. When a slope is zero at the start side, or below SIG_PRESION at the end side, it falls back to l1.ui / l1.uf, which is probably the mean x of the fitted points. A second routine fits a single line with the flag set to false and then computes per-record errors from a and b. The shared fitter in namespace A only returns slope and intercept through its calculate method. It keeps the x sum and the point list internally but exposes neither, so the mean-x fallback cannot move over as things stand.

I will give the shared class two read-only properties, SumX and Count, which return its existing sumX field and the size of its points list. The fallback then becomes SumX / Count. SumX is a double, so the division stays floating point, and it matches ui / uf as long as those held the same values. That is worth checking against LinearReg before I switch. I also need to confirm that the boolean constructor argument means the same thing in both classes, because I pass true and false exactly as before. Other call sites in namespace A use the class and its method under unclear short names. I am renaming the class to LeastSquaresMethod and the method to Calculate, so those callers must follow. Any remaining LinearReg users still need a search.

A test should feed fixed point sets through both routines and compare the slope, offset and error values with the current output. It should also cover a perfectly flat line, so the mean-x fallback path runs on both the start side and the end side.